When a table operation in the SQLite persistence module fails after starting its own transaction, the exception is logged but the transaction stays open. Later operations then run inside a dangling transaction. A failed call should leave no open transaction it started itself.

In both methods, the one near the top and the CreateTable path, the code checks IsTransaction. If no transaction is active, it calls BeginTransaction, runs the command, and presumably commits on success. The catch block only logs through m_logger.WriteError, and CreateTable also returns -1. Nothing undoes the transaction the method opened. So after a failure, IsTransaction probably stays true, and later callers see "already in transaction" and never commit their own work. To roll back in the catch I need to know whether this call owns the transaction. Right now alreadyInTransaction is declared inside the try and is out of scope in the catch.

I'll move that declaration above the try, and in the catch call RollbackTransaction only when alreadyInTransaction is false. If a caller's outer transaction is active, rolling back here would pull the rug out from under the caller, so that case is left to the caller. I also need to check that the finally block doesn't commit or dispose in a way that clashes with the rollback. A test should force a failing query with no outer transaction and assert that IsTransaction is false afterwards. It should also repeat the failure inside an outer transaction and assert that the outer transaction is still open.